Nothing checks where a reward emitter's loot appears when one of its zombies dies. If the drop lands at the emitter, or at a different zombie when several are alive, players see gold appear far from the kill and may never find it. A test is wanted that pins the gold drop to the spot where the killed zombie lies, with more than one zombie emitted.

ZombieEmitterWithReward spawns zombies from m_ObjectsToEmit up to m_MaxEmitted, and on a death it asks LootManager for a prefab by item type. The prefab is an InteractiveLoot whose instance comes back named "GoldLoot(Clone)". I have not confirmed which position the drop uses. It probably reads the dying zombie's transform, but the reference could just as well be the emitter's own position or the most recently emitted object. A test with one zombie standing at the emitter's origin cannot tell these apart, so I need at least two live zombies, and the victim has to be moved far away before it dies.

The test sets up a player, an inactive GoldLoot prefab registered with LootManager for Item.ItemType.Gold, and an emitter with m_MaxEmitted of 2 and a short m_EmitDelay. It runs until both zombies exist, moves the first one to (-20, 0, 0), kills it, and runs a bit longer. I search Resources.FindObjectsOfTypeAll because the clone may come from an inactive prefab. The assertion is that the clone sits within 1 unit of the dead zombie. That tolerance still allows a small offset or a physics settle, but it fails if the drop lands at the origin or at the second zombie. No production code needs to change just to add this test.